When a battle starts, the player's equipped gear stats get baked into the saved character data. Equipping a Wooden Sword with base STR 7 permanently changes the stored base value. Battle status should show the gear-boosted stats (STR 8, higher physical attack), and the saved base STR should stay at 7.

Right now StartBattleCallback calls DoCalculateCurrentStatus on saveCharacterDataVO as well as on characterDataVO. It then fills the saved healthPoint and spiritPoint from the saved max values. Probably that recalculation folds gear bonuses into the persistent data, so base stats drift every battle. The fix is to recalculate only the live characterDataVO for both player and enemy. The saved HP and SP should then be filled from the live max values, because those already include gear. I'm not adding some "base vs. total" copy into the save object. The save object should stay the untouched source of truth.

The existing battle-status test gets stronger. It equips gearSlot1Id = 1 (Wooden Sword: STR +1, P.ATK +5) on a STR 7 character. It then asserts the panel shows STR 8 and P.ATK 85. It also asserts that Play.Game.playerDataVO.data[0].characterDataVO.sStr is still 7. The enemy STR 1 and HP 50 checks stay as they are.